When a cell edit in the data grid fires background row validation, any exception thrown by the validation or save handlers, or by awaiting the async result, escapes an async void method and can crash the app. Those failures should be swallowed quietly.

ValidateCellNoThrow is an async void fire-and-forget helper. By the time it finishes, the caller has already reported success. It calls RaiseValidateAndSave, optionally awaits args.IsValidAsync, and writes oldValue back with SetCellValueCore if validation fails. Because the method is async void, any exception has no Task to land on. That covers a throw from a user's validate or save handler, a faulted IsValidAsync, or a failure in SetCellValueCore. Such an exception is probably rethrown on the synchronization context, where it is effectively unhandled and can take down the process. The name already promises it will not throw, but the body does not keep that promise.

Turning it into an async Task does not help here, because nobody awaits it. So I wrap the whole body in a try/catch that ignores any Exception. After a swallowed failure the cell keeps the new value, and nothing reports the problem. Tests should cover three cases: a validate handler that throws synchronously, a faulted IsValidAsync, and a SetCellValueCore that throws. In each one the edit should return without an unhandled exception.